When a friend's status changes, the FriendsManager caches the friend's end account ID and broadcasts the update keyed by `accountID`, not by the friend's own `EndAccountID`. So lookups and status listeners can land on the wrong identity. The map and the update should be keyed by the friend's end account ID.

In the friend status handling, once `friendInfo` is resolved, the code checks `friendInfo.Record.EndAccountID > 0` and then adds an entry to `_EndAccountIDMap`. But it tests and inserts with `accountID` as the key and stores `PlatformUserID` as the value. So the guard on the end account ID is paired with a key that is a different identifier. The later call to `SendFriendStatusUpdate` also passes `accountID`. Whatever resolves a friend through `_EndAccountIDMap`, or reacts to the status update, probably expects the end account ID. Using `accountID` means the cached mapping and the broadcast refer to the wrong identity.

I'll key the duplicate check, the insert and the update array on `friendInfo.Record.EndAccountID`, so all three agree with the guard. I'll leave `PlatformUserID` as the value. If `EndAccountID` is zero, nothing gets cached, but the update still sends zero. It's worth checking whether that case needs its own handling, and whether consumers of `SendFriendStatusUpdate` and `_EndAccountIDMap` treat the IDs as end account IDs.

A test should check two things. First, the map holds `EndAccountID` mapped to `PlatformUserID`. Second, the status update carries the end account ID.